A dead skeleton enemy doesn't stay dead. Other states can replace Dead, and the attack branch can still start a new attack after death, so a defeated skeleton can follow or swing at the player. Once a skeleton dies, it should stay dead and do nothing further.

ChangeState in SkeletonAi only checks that currentState differs from newState before switching, so any later call can overwrite Dead with Fallow or another state. That call might come from Update's own checks or from somewhere else. The attack branch likewise checks only !isAttacking before it picks an attackType with Random.Range(0,2), which means a dead skeleton can roll a fresh attack. I could guard every caller, but ChangeState is the single point where the animator bools get switched, so it is cleaner to make Dead final there by refusing any transition out of it.

The attack branch also gets an explicit currentState != State.Dead check. That way an attack can't start in the same pass even if something reached that code without going through ChangeState first. Whatever sets Dead still works, because the guard only blocks leaving Dead. A test should kill a skeleton and then confirm that ChangeState(State.Fallow) leaves currentState at Dead and that no attack begins.